The UI volume slider does not set UI volume. It overwrites the sound-effects volume, so moving it changes effects loudness and UI loudness never moves. Each slider should control only its own setting, so that players can balance UI sounds separately from effects.

Right now the `Slider` component switches on `variableToChange`. Case 0 writes `Settings.fxVolume`, case 1 writes `musicVolume` and case 3 writes `graphicQuality`. Case 2 also writes `Settings.fxVolume`, and the doc comment even records that 0 and 2 both set fxVolume. The UiVolume slider is probably wired to index 2, so it clobbers the effects value. I'll have case 2 write `Settings.uiVolume` and update the summary to list 0 fx, 1 music, 2 ui, 3 quality. Any other index still only logs. I'm not renumbering anything, because existing scene sliders rely on these indices. I should confirm that `Settings.uiVolume` exists and that some audio path actually reads it.

The existing test clicks UiVolume at 0.4 and asserts fxVolume is 0.4. That assertion captures the bug, so it has to change. It should check that uiVolume becomes 0.4 and that fxVolume keeps its earlier value of 0.2. That pins down both halves: the right field changes, and the wrong one stays put.